This survey screen does not compile. It imports `MIRITIA.Components.UI.ToolBar` as a namespace and `MIRITIA.Instruments.ESounder`, neither of which resolves. Its code also refers to the job document as `AppState`, which the class never declares. The build needs to succeed so the screen can be used again.

The class keeps the job document in a private field `project` of type `Surveying.CommandLineInvoker`. Other parts of the class read the document as `AppState`, and no member of that name exists. `ToolBar` is a type, not a namespace, so the plain using directive fails. The ESounder using appears not to be needed; I still need to confirm that `ESounderInstrument` and `ESounderLine` resolve without it. The other survey screens get the same repair, which confirms the pattern.

I could rename `project` to `AppState` everywhere. Instead I'll add a private read-only expression property `AppState => project`. This touches nothing else and keeps one source of truth. For ToolBar I'll switch to `using static MIRITIA.Components.UI.ToolBar;` so its nested members stay reachable unqualified. A clean build is the real test, plus a check that `AppState` returns the same instance as `project`.